Some problems with the voucher form. Fields that a voucher form's own binding setup makes read-only or disabled become editable again when the user enters edit mode. Only the status combo is kept locked. Cancelling the currency lookup can leave the header's ma_nt out of step with the box. New vouchers get no transaction code (ma_gd). The toolbar captions are too large. A save can still show a failure left over from an earlier save. I want locked fields to stay locked, the currency box and the record to agree, a sensible default ma_gd, and each save judged on its own.

Today the routine that toggles edit mode walks every control with data bindings. It flips ReadOnly on text boxes and Enabled on everything else, and it skips only labels and the one combo remembered in cboStatus. Any other field that a form's SetDBindings hook deliberately locks, such as a computed total or a key field, gets unlocked as soon as the user edits. Special-casing each such control does not scale. The general rule is better: whatever is bound and already disabled or read-only at the moment the form is first bound is fixed for life. So after the hook runs in SetDBindings I walk the control tree once. I collect those controls into a set, and the edit-mode toggle then skips members of that set. The status combo is disabled in frmVoucher_Init_Status, so it falls into the set naturally and the cboStatus field can go. I build the set only on the first call. A later SetDBindings must not capture controls that the edit toggle has just disabled. The toggle keeps working when the set is still null.

The currency handler has a quieter bug. When LookUpLib returns no row, it puts the old Ma_Nt back into the text box but never writes it to drvPh["ma_nt"]. Whatever the binding had already pushed into the row can survive. I restructure it so that the row and the box are always written with Ma_Nt. Ma_Nt is replaced only when a lookup row comes back. After that write the handler returns early when there is no row, before the rate and the EDFC hook. A test should cancel the lookup after typing an unknown code and check that the row and the box both hold the previous currency and that ty_gia is unchanged.

For new records I default ma_gd. When previousID is non-empty I take ma_gd from drvPh, which is probably still the header being copied from at that point; I need to confirm that. Otherwise I take the smallest active ma_gd in dmmagd for this Ma_Ct, escaping quotes in Ma_Ct. That query can return null when no codes are set up. So SetIf has to map null to DBNull.Value, or the assignment into the DataRowView would fail. This change also makes SetIf safer for any other caller that passes null. SetIf only writes when the column exists, so voucher types without ma_gd are unaffected.

Save now sets boVoucher.Exception to null before validating and writing bindings. Without that, an error recorded by an earlier failed save probably lingers and gets reported again after a later save that succeeded. I should check where Exception is read to be sure that clearing it here is enough.

The toolbar gets a 7.5-point font in the default family so that fifteen buttons with captions fit. The lookup grid changes in the same batch: fixed column widths and dd/MM/yyyy for dates instead of autosizing every cell. Both are cosmetic.

For tests, the key one binds a form whose hook disables or makes read-only a bound field. It toggles into edit mode and back, and asserts that the field never becomes editable while ordinary fields do. Another adds a voucher with no previous record and an empty dmmagd and checks that ma_gd is DBNull rather than an exception. A third makes a save fail, then runs a good save and checks that no stale error appears.